When one of the two bounded histories evicts an old entry, the shared client display suppression low-water mark can move backwards. Eviction from one history can undo a higher mark already set by the other. The mark should only ever rise, so that older versions stay treated as beyond what is retained.

Two trimming loops feed one value. When BufferProvenanceTransitions grows past BufferProvenanceLimit, or ClientDisplaySuppressions grows past ClientDisplaySuppressionLimit, each loop removes the oldest entry. Before removing it, the loop writes that entry's Version into ClientDisplaySuppressionLowWater. The two lists trim on their own schedules, and their oldest versions need not line up. Suppose the suppression list has already pushed the mark up to some version, and then the provenance list drops an entry with a lower Version. The plain assignment lowers the mark again, and the code would treat versions whose history is already gone as if they were still covered.

I want the mark to move forward only, so both loops should take Math.Max of the current mark and the evicted Version. I could give each list its own low-water value instead, but the consumers probably read this single shared field, so keeping one field is simpler. I still need to check how readers compare against the mark. A test should interleave evictions from the two lists with out-of-step versions and check that the mark never goes down.